When a test chooses a file in a Save or Open dialog and the program then shows a message box, such as an overwrite prompt, the test driver hangs. Scripted file-choice steps need to be followed by steps that answer those message boxes, so tests like saving over an existing file can run to the end.

Today the file-choosing step finds the open DialogForm, writes the path into its editable ComboBox, and calls PerformClick on the Save or Open button directly from inside the step. PerformClick runs the button's handler synchronously. If that handler opens a modal message box, the call does not return until the box is closed. The step never reaches Return True, so the driver cannot move on to the next step, which would be the one that answers the box. The test deadlocks.

I'll post the click with dialog.BeginInvoke through a MethodInvoker. The dialog's own message loop then presses the button, and the step returns True at once. Sending WM_CLICK or searching for the prompt from another thread is the alternative, and it is clumsier than using the form's own invoke queue. The new save-overwrite test needs to show this: after ChooseFile on an existing read-only file, its Answer steps must each be reached, and msg050 and msg051 must show up in Shown.